The offline one-time-code login and the per-user password cache need tests that lock down behaviour we depend on. An accepted code must be refused if presented again, including a repeated sequential pair. A correct code that arrives between failures should reset the failure count, so a user is locked out only after the configured number of failures in a row. The cache also has a bug: users such as "a:b" and "a_cb" end up sharing one stored password because their escaped folder names collide. Each user must keep their own password.

The authenticator tests already check that code 5 is refused on a second try. They never retry codes 4 or 6 after accepting them, and they never replay a sequential pair that was already accepted. The lockout test only shows that two failures block the right code. It says nothing about whether an accepted code in between clears the count. I am adding those assertions, plus a second user, "ivan", enrolled while LockoutCount is 2. For ivan I alternate a wrong code with a right one and expect every right code to pass.

The password collision comes from GetFolderForUsername. It replaces "_" with "_u" last, after the other characters have already been turned into underscore escapes. So "a:b" becomes "a_cb" and then "a_ucb", while the plain name "a_cb" also becomes "a_ucb". I could switch to a different escape character, but that would change every escaped name and still depend on order. Escaping the user's own underscores first is the smaller fix, because the later replacements then add the only unescaped underscores and no two names can meet. One consequence is that users whose names contain any of the other escaped characters get a new folder, whether or not they also contain "_". Any cache already stored under the old name will probably not be found, and I still need to check whether that matters anywhere.

The new test stores a password for both "a:b" and "a_cb", loads a fresh cache for "a:b", and expects "of a:b". It stores in that order on purpose: with the old escaping, the write for "a_cb" would overwrite the one for "a:b". Alongside this, OfflineOath instances probably need to call Load when they are created so saved state is read back. Writing a null field should also not throw. Both are worth a look while I check that the replay assertions hold.